The config page builds its editor in a local called serialConfigCtrl, even though the control is a general AutoLayoutControl fed by GetConfig and SetConfig, not a serial-port editor. The misleading name should go. The page's layout and behaviour must stay the same, so readers aren't sent looking for serial-specific logic.

The method adds an auto-height row to gridConfig and constructs an AutoLayoutControl from GetConfig and SetConfig with false as the last argument. It places the control in the current rowIndex at column 1, left-aligned and vertically centred. Then it increments rowIndex, which comes only after the row is assigned, and returns the control. Nothing in that path is serial-specific. The name serialConfigCtrl probably survives from a serial-only editor and now misdescribes a generic one. I'm renaming the local to configCtrl. I'm not touching the construction arguments, the grid placement or the point where rowIndex advances, because the comment there explains why that order matters.

This fits the wider cleanup of unclear names. In the component manager, todo and returnStr become requestBytes and replyBytes, and in the custom controls a redundant HorizontalAlignment cast is dropped. The rename is purely local and the returned object is unchanged, so no callers need edits. No new test is warranted. An existing layout check should still find the editor in column 1 of the newly added row.